This UI file pulls in many namespaces it no longer uses. Some of them probably also define types named TutorialId and EnemyType, so those names can become ambiguous and break the build. The file should resolve both names unambiguously and keep only the imports it needs.

Right now the file imports a long list of namespaces. These include SOLDERA.Map.Views, Actions, Logic, Providers, Messages, Views.Message, plus Com.NordeVo.Empire.Building, Com.NordeVo.Calls.Config.Static and StreamingAssetUtility. The file seems to need none of them any more. It also imports several namespaces at once, such as SOLDERA.Tutorial and Com.NordeVo.Calls.Dto. If more than one of them exposes a TutorialId or an EnemyType, the compiler hits an ambiguous reference. The enemy logic is being reorganized under Troops, with a separate Dto.Enemy, so I expect that kind of collision. I still need to check exactly which namespaces clash.

I could fully qualify every use in the body, but that touches many lines. Adding using aliases instead, TutorialId = SOLDERA.Tutorial.TutorialId and EnemyType = Troops.EnemyType, settles both names once at the top. The sibling UI files get the same aliases, so the pattern stays consistent. After trimming the imports I have to confirm that no remaining type lost its namespace, and then a clean compile is the test.